Run and Debug in the unit test runner do nothing useful. Whether started on a test method, a test class or a selected project, every run ends in an error saying there is no unit test engine. I want these commands to actually run the NUnit tests of the project's built assembly. Each test should appear in the "Unit Test Runner" tool window with its result and message, followed by a totals line. Debug should hand the run to the debugger. A project that has not been built should be reported as such. This matters because the runner is currently a dead end.

Right now all four entry points of UnitTestRunner, the two Run overloads and the two Debug overloads, throw a NotSupportedException along the lines of "No unit test engine: … is not run". The test fixture only checks when UnitTestRunner.Run and UnitTestRunner.Debug are enabled. It never checks what a run produces, because nothing is produced. Once the runner passes the built assemblies to NUnit's console runner and fills a tool window, the fixture has to cover real results.

The sample solution has a single test file, CartTest.cs. It contains one test, AddsItem, and a Cart class that is not a test. That only covers a passing test. To see a failure message and an ignore reason, I'll add a second source, PriceTest.cs, with three tests. AddsTax passes. Rounds fails with the message "rounded down". Converts is ignored with "no currencies yet". The host opens both files, and the Project.csproj I rewrite in OpenHost has to compile both, otherwise the host's project model won't know about PriceTest.cs.

The runner uses the project's CurrentOutputAssembly, but the test host never builds anything. So the tests build it themselves with a helper. It compiles both sources with mcs against NUnit into bin/Debug/Project.dll, which is the path the host reports as the built assembly, and copies nunit.framework.dll next to it so the console runner can load it. Running msbuild would be heavier and would depend on what the environment has installed. A direct mcs call is all that's needed. The helper does nothing if the DLL already exists, so the tests can share a single build.

To read the window, I'll take the "UnitTestRunner" tool window frame's control. Its first child is the ListView with name, result and message columns, and its second is the summary label. I'll flatten each row into "name | result | message" and add the summary as the last line. That gives the assertions one plain string array to compare.

Each test pins down a different behaviour. A method selected from inside AddsItem runs only that test: one row and "Tests: 1, passed: 1, failed: 0, ignored: 0". The PriceTest class runs its three tests, expected in name order. The failure message must be on a single line, "rounded down Expected: 3 But was: 2", and the ignore reason must show. Selecting the project through the host's SelectedItems runs all four tests, so the summary is the fifth line and reads passed 2, failed 1, ignored 1. For Debug, the host has no debugger and writes "host: Debugger.Attach to process" to the console, so I'll capture Console.Out and also check that the run still completes. ActivateUnitTestRunner must be enabled after a run and must bring back a window that was hidden. A run whose DLL is missing must show only "The project Project is not built.".

The edge I have to watch is ordering. All of these tests share Order(2) so they run after the enablement checks, but their order relative to each other is not fixed. The not-built test deletes the DLL. Because the build helper rebuilds whenever the file is missing, every other test still finds a DLL regardless of which runs first. The not-built test skips the build on purpose, so it stays correct even if it runs first. Also, mcs has to be on the path, and I'll assert that its exit code is 0 so a compile failure shows up clearly.